Many GDPR tests repeat the same boilerplate. Each runs a job, closes any message windows it opened even when the job throws, and asserts that none reported an error. Polling loops are also copied per test. We want this shared so tests stay short and consistent.

Today each test in the H2000 and Terme suites declares a list of SeenWindow, runs its work inside Try, calls CloseMessageWindows in Finally, and then asserts that no window titled "ATTENZIONE ERRORE!" appeared. H2000Tests also has a private WaitUntil that polls up to 300 times with 100 ms sleeps. One Terme test inlines the same loop, but it exits silently on timeout instead of failing. I'll move both into the shared Helpers module. RunJob takes an Action so a single call or a multi-statement lambda fits. The Finally clause must stay, so windows are closed even when the job throws. The error-title check runs only after a normal return, as before. WaitUntil keeps its final Assert.True "timed out" check.

Callers that need a result assign it to a local captured by the lambda, such as bResult. The private WaitUntil in H2000Tests has to go, and the Terme loop becomes a WaitUntil call. That Terme test will now fail on timeout rather than continue, which is stricter. Existing tests cover the behaviour.